UnitManager has misspelled names that make the material-caching code hard to read and search. The cached material field on the LoadedMaterial class is called "materialShard" instead of "sharedMaterial". The local quality flag is called "isHighQuary" instead of "isHighQuality". Fix the spelling so the names say what they mean. Behaviour must not change.

When a unit spawns at non-high graphics quality, the code walks each SkinnedMeshRenderer. Any renderer whose shader is not "Mobile/Diffuse" gets a material using that shader. The material is cached in a LoadedMaterial entry, and later renderers reuse it through smr.sharedMaterial. The cache field is named materialShard, which reads like a shard rather than Unity's shared-material idea. The flag isHighQuary is a plain typo. Both slow down anyone reading or grepping this logic. The fix is a pure rename. Calling the field sharedMaterial matches Unity's own SkinnedMeshRenderer.sharedMaterial property, which is exactly how the cached value is assigned, so the two now read consistently.

LoadedMaterial is a private nested class, so the field rename should stay inside this file. I still need to check for other uses in this file and for any reflection or serialization that depends on the field name. The local flag is contained entirely within the method. The ternary and all the logic stay as they are. No new test is needed beyond confirming it compiles, and that low-quality spawns still share one Mobile/Diffuse material per cached name.